The withdrawal manager grid in Frm_Bank_Withdraw_Mgr is set up with blank format strings. It gets no form identity or font, the withdrawal amount column and the date column have no real display format, and the saved query has no ordering. Withdrawals should show readable amounts and dates and come back in a stable order.

Right now GridSetting.DataGridViewFormatSetting gets an empty form name and an empty font. DataGridViewColFormat on column 16 gets the placeholder "출금금액" where a format pattern belongs, and column 1 gets an empty string. After the optional filter, TextRowValue has an empty string appended, so the query saved through Save_Grid_Query has no ORDER BY. I am filling these in the same way the related bank forms now do: the form name plus "宋体" for the grid setup, "#,##0.00" for the amount column that Set_Number_Right_Display already right-aligns, and "yyyy-MM-dd" for column 1. I am also appending " Order By CUST_NO".

The leading space in the ORDER BY string matters, because it goes after whatever the filter branch added. I still need to check that CUST_NO exists in the underlying query and that no filter text already adds its own ordering. A test should load the grid both with and without a filter and confirm three things: amounts show with two decimals, dates display as year-month-day, and rows come back sorted by customer number.